Searching with "Omschrijving begint met" in frmZoekRap does not find records whose description merely begins with the typed text. A StartsWith clause only matches the exact value or the value followed by a dot. It should behave as a plain prefix match, so "Hoo" finds descriptions that begin with "Hoo".

Right now `ClauseMatchType.StartsWith` goes through `CreateContains`. That builds `(col = value OR col LIKE 'value.%' ESCAPE …)` from the first value only, which is a dotted-hierarchy match: "a" matches "a" and "a.x" but not "ab". A description prefix search almost never has a dot after the prefix, so it finds nothing useful. When there are no values, that branch does `v += col LIKE '%'`, which is an odd append rather than an assignment. I want StartsWith out of `CreateContains` and into its own builder, `CreateStartsWith`, which emits a single LIKE of the escaped value followed by `%`. It should use the same `EscapeStringLike` and ESCAPE clause, so that `%` or `_` typed by the user stays literal. Because StartsWith has its own builder, the dotted case goes away entirely instead of being patched in place.

The empty-value case should still produce something harmless, probably a match-all. I should check whether any caller relied on the dotted semantics for hierarchical codes. The test should pin that Description StartsWith "Hoo" returns only "H".